The writability check on document images stores its folder test in a local called `flag`. That name says nothing about what it holds, so the nearby condition and its comment are hard to follow. I want a descriptive name, with no change in behaviour, so the check reads plainly to maintainers.

Today the method computes one boolean that is true when the image file is available, its `ImageFileNode` has a non-null `Parent`, and that parent is not `IsInvalid`. It stores this in `flag`. It returns false here when that boolean is false and the image, cast to `ICloudSyncCoreImage`, belongs to no cloud collection. The comment above already explains this, but the name `flag` forces a reader to re-derive what the condition means. I'll rename it to `isFileInValidFolder`, which matches the comment's wording.

This is a rename only. The expression and the negated use in the `if` keep the same logic and short-circuit order, including the null-conditional on `ImageFileNode`. No other code refers to this local. No new test is needed; existing tests of the writability check should still pass unchanged. Other files get similar renames of opaque locals, such as `obj` and `num`, in the same style.